Several screen scenarios in the client-notebook sector open their pages in the wrong state. The reminder view for tomorrow does not land on the reminder tab. The diet-preparation scenarios do not load the draft plan, the two-day menu plan or the client. The scale-application scenario does not pick up its client. The parameter names the scenarios pass no longer match what those pages read. Separately, the three custom dashboard widgets at positions 6 to 8 need to keep registering against the current platform. The sector must build, and every scenario must show the screen it is named for.

The sector registers three custom dashboard widgets by handing the method groups DdArayuz.PanoBugun, DdArayuz.PanoRisk and DdArayuz.PanoKilitsiz straight to PanoOzel at positions 6, 7 and 8. It also yields a set of EkranSenaryosu entries. Each one pairs a scenario name and a page key with an anonymous object of parameters. The reminder scenario passes alt = "hatirlatma". The diet-preparation scenarios pass plan_id or danisan_id, and the scale scenario passes danisan_id next to olcek = "phq9".

The calendar desk page now carries its tab through as sekme, and its Navigate calls hand that sekme along. A scenario that sets alt is therefore silently ignored, and the page opens on its default tab. The diet-preparation and scale pages probably look up plan and danisan the same way. Under the old names they start empty, so the screenshots show the wrong thing and nothing fails. I still need to check each page's parameter reading to confirm the exact keys before relying on them. The fix is to rename the keys in the scenario objects to sekme, plan and danisan. For the client scenario the local variable is already called danisan, so the shorthand new { danisan } gives the right key for free.

For the widgets, the Ui.Buton parameter rename (on to basinca) shows the platform's signatures are moving. The method-group form is probably no longer accepted by PanoOzel, either because overloads make the conversion ambiguous or because the delegate shape no longer matches the DdArayuz methods exactly. I could change the DdArayuz signatures, but that affects every caller of those methods. Wrapping each call in a lambda of the form app => DdArayuz.PanoBugun(app) keeps the methods as they are and lets the compiler choose the overload. It also leaves the slot numbers and their order untouched.

There are a few edge cases. The draft-plan, two-day, client and scale scenarios are still only produced when their lookup finds something. The client scenario still depends on a draft plan existing, and the scale scenario on at least one olcek_uygulama row. None of that conditional logic needs to move. The report registrations below the widgets still pass method groups, and I leave those alone unless the build complains.

A test should build a fresh Davranis, run DanisanDefteriSektoru.Davranislar on it, and assert that the panel keys are exactly 6, 7 and 8. It should also assert that the registered decision tests are all present and all pass, so a registration that quietly drops out is caught. Ideally a scenario test would open each page with its parameters and check the chosen tab, plan or client, because those failures are invisible otherwise.